Dialling an extension through an outside line is unreliable when calls overlap. The pending-call list is shared by the AMI event threads and the dialling thread without any coordination, and a signal from one call can wake or be lost by another. A request that times out stays queued and can match a later call. Digits can be sent twice when both the originate response and the Dial event arrive. The Dial event handler also never recognises a queued call. Each dial should wait only for its own call, and its digits should be sent exactly once.

Today CreateNewDial sends the originate, adds a Chamada to filaChamadas with Destino set to the originate channel (the "SIP/x" form) and Origem set to the extension, then waits up to 10 seconds on the shared ManualResetEvent mre and resets it. Two event handlers look for a match. The originate-response handler checks that e.Channel contains Destino and that Exten equals Origem. The Dial handler compares Origem with "SIP/" plus CallerIdNum and Destino with the bare peer name taken from the destination. Only after the digit-sending block does a handler remove the entry and set mre. None of these steps takes a lock.

Several problems come out of this. List&lt;T&gt; is being read and changed from different threads, which is not allowed. A single mre serves every dial, so one handler's Set wakes whichever caller happens to be waiting, and a Reset after a timeout can wipe out a Set meant for someone else. When a wait times out nothing is removed, so a stale entry stays behind and can match a later call. Because removal comes after the digit work, both handlers can find the same entry and play the digits twice. Finally, the Dial handler's comparison has the fields the wrong way round: the "SIP/" prefix belongs with Destino and the bare extension with Origem, so as written it cannot match anything.

I'll use the list itself as the monitor. Each handler takes the lock, finds the latest match, removes it, calls Monitor.PulseAll and releases the lock before doing the slow digit work. Removing under the lock is what makes the "whichever handler runs first consumes it" rule hold. The caller adds its own Chamada under the same lock and then loops on Monitor.Wait until that specific object has left the list or a 10-second deadline passes. Because Wait releases the lock, the handlers can still get in. I'll recompute the remaining time from the deadline on each pass, because PulseAll wakes every waiter and most of them will find their own entry still queued. After the loop the caller removes its own entry; if a handler already took it, that removal does nothing, and on timeout it clears the stale request. I prefer this over a per-call event object because the list already is the shared state, so one lock covers both the matching and the wake-up. Contains relies on Chamada equality; I'm assuming that means reference equality, but it's worth checking whether Chamada overrides Equals.

With this in place mre has no remaining use. The Dial match is fixed by swapping the fields. The shared mResponse is also written from concurrent dial and DTMF paths, so in CreateNewDial and the DTMF method I'll make it a local. The field declaration probably still needs a look for any remaining users. The same handler and wait pattern exists in sibling connection classes, and they need the same treatment.

There are edge cases to keep in mind. A handler exception raised after removal is already caught and printed, and the caller has been woken, so that is fine. The lock is never held while digits are played, which avoids blocking the event threads. The non-extension branch doesn't queue anything and stays unaffected.

Tests should cover these cases:
- Two overlapping dials, where an event for one releases only that caller and leaves the other still waiting.
- A timed-out request, which must be gone from filaChamadas.
- A Dial event with CallerIdNum x and destination "SIP/ext-suffix", which must match a request stored as Destino "SIP/x" and Origem "ext".
- Both events firing for one call, where the digits must be sent only once.